The SQL Server data access layer fails whenever a caller supplies a transaction descriptor that holds an open transaction. The SobreRecibido filtered queries and CSV exports, and similar query, export and report methods in neighbouring classes, all build their commands from the descriptor's connection but never enlist them in its transaction. ADO.NET rejects such commands when the connection has a pending local transaction. These reads should run inside the caller's transaction so they work in transactional contexts and see that transaction's uncommitted changes.

Each of these methods converts the incoming descriptor with ToSqlTransactionDescriptor and then calls SqlConnection.CreateCommand() on the result. That command's Transaction property stays null. If the descriptor carries an active SqlTransaction, ExecuteReader and the other execute calls throw, because SqlClient requires a command on a connection with a pending local transaction to have that transaction assigned. The filter-by-date, filter-by-estado and filter-by-RutEmisor paging queries and both CSV export paths are affected. Outside a transaction nothing goes wrong, which is probably why this has gone unnoticed.

The smallest fix is to assign ctd.SqlTransaction to command.Transaction right after each CreateCommand, before parameters are added or the procedure name is set. When there is no transaction the property is presumably null, so assigning it is harmless and the non-transactional behaviour stays the same. I could move command creation into a shared helper on the base class. That would cover future methods too, but it touches far more code. For now I'll make the explicit assignment at each site so every method is easy to review, and note the helper as a later cleanup. In the switch-based export, the assignment has to come before the switch, because a filter that matches no case leaves the command without a procedure name, and it should still be enlisted.

The same pattern appears in the other DAL classes: the CfeEmitido terminal filter, the filter-by-string-form queries, the number and date text exports, the CfeRutinas counts, and the mandante totals reports. All of them need the same fix. A test should open a transaction, write a row, and then call each method with that descriptor. The call must not throw, and its result must include the uncommitted row. A second run without a transaction should return the same results as before.